The game-scene test helpers build each scene under a hidden root object and hand that root to the extras callback. Real scenes do not look like this, and the main menu builder cannot be reused by other test classes. For example, the pause-menu test needs a real main menu to quit to and then continue from a save slot. Scenes should be built as plain top-level objects, and the extras callback should take no root. The rebinding and credits tests should keep working as before.

Today GameExtras is an Action<Transform> that receives the inactive scene root. The rebinding test creates its RebindingManager under that root. The credits test searches the root's children by name for "Credits". It adds FinaleOrb under the root, then finds the orb again as the root's last child so it can attach "Spin". The shared base is dropping the root: GameExtras becomes a plain Action, and BuildMenu becomes a static builder that the pause tests call directly. Because of that, these two callers have to stop depending on a root.

For the rebinding test, I create the object at top level with Obj("Rebinding", typeof(RebindingManager)). For credits, I no longer search the hierarchy by name. I take the credits object from the LevelMapCanvas through its "ScrollingCredits" field. I use FindObjectOfType with includeInactive set to true, because the callback runs before the scene wakes and the canvas may still be inactive. I create FinaleOrb at top level and parent Spin straight to the transform that Obj returns. This replaces the index trick, which depended on the orb being the last child. I still need to check that the game builder fills the canvas's ScrollingCredits field before GameExtras runs. Otherwise Get would return nothing.

What else has to change: the base class's BuildMenu and BuildGame, the finale helpers that used Root, and any other GameExtras users. The existing tests should pin down that binding effective paths are unchanged after loading scene 2. They should also show that credits still scroll, speed up while held, and end at home or ascend through the video, without relying on the removed root.